Two display problems in the sales form. After selling to a customer, the address fields (such as the street box) still do not show that customer's address, even though the invoice holds it. And after opening "Storno", the receipt list does not show today's receipts until the date is changed by hand. Both should update on their own.

SetAnschrift writes the customer's address into rechnung.Rows[0] through Beleghilfe.Anschrift. It then calls bsrcrechnung.ResetCurrentItem(), but the bound text boxes such as txtStrasse keep their old values. Probably the binding source's current item is not the row that was edited, or the refresh does not reach those bindings. I will call ResetBindings(false) instead. That re-reads every bound value and leaves the schema alone, which is enough because only values changed. A test should select a customer and assert that txtStrasse shows "Hauptstrasse 1".

For the cancel list, dateTimePicker2_ValueChanged is what reloads the list, and it is only wired to dateTimePicker2. Per the intended behaviour, Storno sets dateTimetages1 to today, so I will hook its ValueChanged to the same handler. The existing test nudges dateTimePicker2 forward a minute to force a reload; that workaround should go, so the test proves the list fills on its own.

One thing still needs a look: if dateTimetages1 already holds today's value, assigning it again may not raise ValueChanged, and the list would not reload.